Rebind controls misbehave in three ways. Initializing one from a bindable action stores the action's name as the action map and leaves the action unset, so it points at the wrong binding. Refreshing a control updates its text, source, double-tap and default state but not its colour, so the colour can go stale. And a disposed control stays subscribed to the platform's module-ready event, so the long-lived platform keeps it alive and it keeps reacting.

Today the constructor attaches an anonymous lambda to `platform.ModuleReady`. Dispose cannot detach it, so every control the grid rebuilds stays reachable from the platform and still calls `SetKeybindingModule` when a module arrives. I will keep the handler in a nullable `ModuleReadyEventHandler` field and detach it in Dispose through `_platform`. The constructor can return before subscribing, which leaves the field null. Removing a null delegate does nothing, so Dispose needs no extra guard. The grid's cells and header now dispose their rebind controls when the grid rebuilds, so this detach matters. The method that raises `Text`, `Source`, `DoubleTap` and `IsDefault` also has to raise `Color`, or bound colour never refreshes.

`InitFromBindableAction` currently writes `bindableAction.Name` into `ActionMap`. That name is the action, so I will put it in `Action` and set `ActionMap` from the action's group. An action read from the labels has no `BindableGroup`. For that case I will search `_config?.LocalizationService.BindableGroups` for the group whose `Actions` contain it. If nothing matches, I fall back to an empty string rather than null. Tests should check three things. After Dispose, raising ModuleReady no longer changes the control's module. Init from an action with a group, and from one found only through the labels, gives the group name as `ActionMap` and the action name as `Action`. The refresh raises a change notification for `Color`.